When an R result holds NA character values and is brought back into APL64, the conversion fails with a null-reference error instead of returning data. This happens for a character element inside a list, a character matrix, and a plain character vector. NA strings should come back as empty character vectors, so results with missing text convert cleanly.

R.NET represents an NA in a character vector as a null string. The code converts each string with ToCharArray directly in three places. The list branch does this for the single-string case and for each element of a longer vector from AsCharacter(). The matrix branch does it for lmat4[r,c]. The vector branch does it for each sVal in evRes4. Any null in these places throws, so one missing value makes the whole ⎕RNET call fail.

I could filter the NAs out, but that would change lengths and shapes and break the matrix indexing. APL64 has no NA value of its own to map to. The simplest choice that keeps the layout is to coalesce null to "" before calling ToCharArray, which gives an empty char vector in the same position. I need to do this at all three sites, including both halves of the list branch. Tests should cover a list element that is a single NA, a character vector mixing NA and text, and a matrix with NA cells. Each should return empty vectors at the NA positions with the other values and the shape unchanged.